The Eigen helper, which copies a square double matrix into unmanaged float buffers and runs the IPP eigen decomposition, is cluttered. It keeps a redundant alias of the input matrix and wraps each image pointer in needless double casts. The method should be easier to read and review, with exactly the same results for every caller.

Right now Eigen assigns `src` to a local `a` and only ever reads the matrix elements through `a`. Since arrays are references, `a` is the same object as `src`. It copies nothing and protects nothing, so anyone reading the code has to check that. Each of the three pointer setups, for imgSrc, imgEVe and imgEVV, casts `GetImagePtr()` to `void*` and then to `float*`. That is probably only needed if `GetImagePtr` returns something other than a pointer. I still need to confirm its return type. If it returns IntPtr, casting straight to `float*` compiles the same way. If it already returns `void*`, the inner step is a no-op.

I'll drop `a`, read `src[i, j]` directly when filling the source buffer, and use a single `(float*)` cast in all three places. There is no behavioural change. Buffer sizes, the loops over n, the call to UTEigenValuesVectors, and the writes into `w` and `vt` all stay as they are. A regression test should run Eigen on a small symmetric matrix with known eigenvalues. It should check that `w` and `vt` match within float tolerance, and that `src` is left unmodified.